In PlayerRaceModel, the timed eye and mouth expression reset compares the current condition against a bare 0 instead of the resting state it restores. Whether an expression is already at rest should be checked against the named resting values, Center for eyes and Closed for mouth, so the reset stays correct if the enums change.

The update block adds Time.deltaTime to the eye and mouth buffers. When a condition is not flagged infinite and its buffer reaches the configured duration, it resets the eye to EyeCondition.Center and the mouth to MouthCondition.Closed. The guard that skips the reset compares against a literal 0. That only works if Center and Closed happen to be the zero-valued members of their enums. I still need to check those declarations. If either enum is reordered, gains a member before the resting one, or gets explicit values, the guard checks the wrong state while the assignment still writes the right one.

The fix is to compare against the same named value each branch assigns, so guard and assignment always agree. Runtime behavior stays the same as long as the resting values really are 0. A test should set a non-resting eye and mouth condition, advance past each buffer, and check they return to Center and Closed. It should also check that an infinite condition is left alone.